The mage rune effect chooses its tint, scale, rune shape and flicker from a `runeType` number, but it reads that number as a player faction. Rune types describe magic elements: fire, ice, undead, sky, and so on. If the two numberings differ, a rune can get another element's colour and shape, or fall through to no style at all. The fix should make every element's rune show its intended look. Each element should map one-to-one to a visual style, independent of how factions are numbered.

Today the rune's appearance comes from a switch on `runeType`. Each case label is a `PlayerFactions` value cast to int: `Undead`, `SkyFolk`, `Brigand`, `Norm`, `NormSmith`, `Forest`, `Automaton`, `Fire`, `Kingdom`, `Nature` and so on. Each branch sets the colour components r, g and b. Most branches also change some of `scale`, `mainRuneType` and `flickerOffsets`. For example, the `Fire` branch sets r=1, g=0, b=0.25, multiplies scale by 1.05 and sets the flicker to (1.1, 1). The `NormSmith` branch multiplies scale by 1.4 and sets `mainRuneType` to 9.

The problem is that a rune type is really a magic element, not a faction. The values that reach this switch are probably element ids from `Magic`. The branches only behave correctly when an element id happens to equal the ordinal of the matching faction. That is a fragile link between two unrelated numberings, and it is probably already wrong for some elements. A mismatch would give a rune another element's tint and shape, or drop it into whatever the switch does when nothing matches.

My plan is to key the switch on the `Magic.ELEM_*` constants directly and import `ProjectMage.particles.particles.magic` so they resolve. Each existing faction label gets replaced by the element it was standing in for:
- Undead → `ELEM_UNDEAD`, SkyFolk → `ELEM_SKY`, Brigand → `ELEM_BLOOD`, Norm → `ELEM_NONE`, NormSmith → `ELEM_FORCE`
- Forest → `ELEM_FUNGUS`, Automaton → `ELEM_MECH`, Fire → `ELEM_FIRE`, Kingdom → `ELEM_DIVINE`, Nature → `ELEM_EARTH`
- Element → `ELEM_LIT`, SandFolk → `ELEM_MUMMY`, Aberration → `ELEM_FLESH`, Wind → `ELEM_AIR`, Gramarye → `ELEM_BOOKS`
- SnowFolk → `ELEM_WATER`, Jungle → `ELEM_DRAGON`, Pirate → `ELEM_GHOST`, Poison → `ELEM_HAG`, Ice → `ELEM_ICE`, Spider → `ELEM_DARK`

The branch bodies stay exactly as they are. This is a relabelling only, and every colour, scale and flicker value is kept.

Another option would be to translate the element to a faction first and leave the switch alone. I'd rather not. That adds a lookup that exists only to feed this one switch, and it keeps rune visuals tied to the faction list. The same problem would return whenever factions are added or reordered.

A few details need care. The `Magic.ELEM_*` values must be compile-time constants, or they can't be case labels. If two of them share a value, the compiler rejects the switch, which usefully catches collisions. At least one branch sits between the force and fungus cases, and I am leaving its label as it is. I still need to check that every remaining label in the switch is an element id and not a faction value. Any caller that still passes a faction number into `runeType` has to be found and changed to pass the element, or it would silently pick the wrong style. Elements with no branch keep whatever fallthrough the switch already has.

A test should go through each `Magic.ELEM_*` constant and check the resulting r, g, b, scale factor, `mainRuneType` and `flickerOffsets`. Two useful cases are `ELEM_FIRE`, which should give (1, 0, 0.25) with scale ×1.05 and flicker (1.1, 1), and `ELEM_FORCE`, which should give ×1.4 scale and `mainRuneType` 9. It should also check that no two elements land on the same branch by accident.